The GSService client's asynchronous calls report back through the public *Completed events, such as GetAllSDUInfoCompleted, OfferLTInfoCompleted and AllowGSLBetaRegistrationCompleted. The class is being reorganised across its partial files, and each completion handler's storage is moving into a per-operation delegate held on the class. The completion callbacks in this part of the class still reach the events directly, so they do not fit that layout. After the move, a handler attached to any of these events must still be called once with the same results, error, cancelled flag and user state. When nothing is attached, the callback must still do nothing.

Each OnXxxOperationCompleted callback in this part of GSService follows the same pattern. It checks whether the matching public event, such as GetAllSDUInfoCompleted or GetCorrectPAEITFromPSDSCompleted, is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and raises the event with a typed XxxCompletedEventArgs built from Results, Error, Cancelled and UserState. If nothing is attached, the result is dropped, and that includes any error.

The partial file holding the constructor and the WebServiceBindingAttribute now declares private handler fields, one per operation, with the matching handler types: eb for GetAllSDUInfoCompletedEventHandler, ec for GetGarTableDescriptionsCompletedEventHandler, and so on through em for AllowGSLBetaRegistrationCompletedEventHandler. The short names are unclear, but the types pin down which field belongs to which operation. My guess is that the public events are now backed by these fields through add and remove accessors. An event with explicit accessors cannot be null-checked or invoked by its own name, so the callbacks have to test and invoke the field instead. The accessors themselves still need a look to confirm that they really combine and remove into these fields. If they don't, handlers would quietly stop firing.

I am keeping the change small. The callbacks stay the same shape, with the same null guard, the same cast and the same typed args. Only the target changes from the event to its field. I could route everything through a shared helper that takes the handler and a factory for the args. That would mean a new abstraction for twelve near-identical methods, and it would make this file differ from the other partial file. That file is already being converted the same way, with hw, hx, hy and hz for GetFileInfos, RefreshUpdateVersions, GetCompanyApplicationInfos and GetCompanyArgumentUpdates. Matching its pattern keeps the class consistent.

The mapping carries the real risk. Twelve callbacks sit here, mapped eb through em in declaration order. If one is off by a letter, the code either fails to compile because of a handler-type mismatch or raises the wrong operation's handler. Because every field has its own delegate type, a mismatch should fail the build, which is reassuring. I still want to check each pair by eye against the field declarations. The no-handler case behaves as before: when the field is null, nothing is raised. Reading the field twice, once for the check and once for the call, mirrors the old pattern and keeps its race. I am not changing that here.

Other parts of the class need to follow. Every event whose callback now reads a field needs storage that stays consistent with that field. The remaining operations, from en and eo onward, need the same treatment wherever their callbacks live. Any code outside the class that raised these events directly would also need a look, although a completion event is normally only raised from inside the class.

A test should attach a handler to one of these events, for example GetAllPSDJurisdictionsCompleted. It should then drive the matching OnXxxOperationCompleted with a prepared InvokeCompletedEventArgs. It should assert that the handler runs exactly once, with the client as sender and with Error, Cancelled and UserState passed through unchanged. A second case should detach the handler and check that the callback then does nothing and does not throw. Running this for every operation would catch a swapped field.